The string validators accept input they should reject. The free-text check passes almost anything that is not blank, because one allowed character anywhere is enough. The diploma identifier check also accepts "VDip…", "RDip…" and "ReqDip…" identifiers. CPF and CNPJ checks accept values with extra digits or letters around them, and an empty value that pads out to zeros. The time check's output can depend on the current culture. Each validator should accept only a value that is entirely in the expected form, so that bad data is rejected before it reaches the API.

Every validator in Validacoes calls Regex.Match with an unanchored pattern, and that call finds a match anywhere in the string. Take the free-text pattern. Its first group matches a single punctuation or Latin-block character, and the rest is optional. Any text with one such character therefore passes, even if everything around it falls outside the allowed set. Only text with no allowed character at all, such as an empty or all-whitespace string, fails. The diploma pattern, Dip followed by 44 digits, also turns up inside a VDip, RDip or ReqDip identifier, so those pass for a plain Dip. The CPF and CNPJ patterns look for 11 or 14 consecutive digits somewhere in the string. Letters or extra digits next to them are accepted and returned unchanged.

The fix in each case is to anchor the pattern with ^ and $, so that the whole filtered value has to fit. I considered switching to Regex.IsMatch or wrapping each pattern differently. Anchoring the existing patterns is the smallest change, and it keeps the current meaning of each pattern. For the free-text pattern, the pattern already says what a valid value looks like: it starts and ends with a non-space allowed character, with punctuation, letters and spaces in between. The pattern only needs to be applied to the whole text.

CPF and CNPJ have an extra case. Separators are stripped and the value is padded with zeros before matching, which is how a short number such as 1234567890 becomes 01234567890. That same padding turns an empty input into all zeros, and an all-zero value fits an anchored digit pattern. I'm adding a negative lookahead that rejects exactly eleven or fourteen zeros, so blank input fails. Input longer than 11 or 14 digits is still not cut. With anchoring it now fails, and the comment should say so. Check digits are still not computed. That needs a separate decision, so I'm leaving it out here.

ValidaHora formats the DateTime with "HH:mm:ss" and then matches it against a colon pattern. In .NET, the colon in a custom format string stands for the culture's time separator. Under a culture whose separator is not a colon, the output would not fit the pattern. Passing CultureInfo.InvariantCulture always gives a colon, so the throw really is unreachable, as the comment says. I'm leaving this pattern unanchored, because the input it checks is produced in the same method.

The same free-text pattern appears again in validaString in the DiplomaDigital models, and that copy has the same unanchored problem. It has to be anchored in the same way, otherwise the two paths give different answers for the same text. The comments in both places need updating to describe the anchored behaviour. I should also check the callers of these validators. Some of them may be sending values that only passed because of the loose matching, such as CPFs with stray characters or blank fields. Those callers will start getting "inválido" errors and may need attention.

Tests should cover the following. Text with one allowed character next to disallowed ones is now rejected, while normal sentences with inner spaces and accented Latin letters still pass. A VDip, RDip or ReqDip identifier fails the Dip check, and a bare Dip plus 44 digits passes. For CPF, "1234567890" still returns "01234567890", while a 12-digit input, input with letters, and empty input all fail. CNPJ gets the same cases, with 14 digits. ValidaHora should give the same "HH:mm:ss" string under a culture that uses a different time separator.